The tutorial misbehaves because different scripts use different game states to mean "in the tutorial", so tips, tap handling and the start-game handoff fire inconsistently. The camera also never returns to its starting position when a reset is requested. One shared tutorial state is wanted across the scripts, and the camera reset should actually work.

Right now CameraController treats GameState.NotReadyGo as the tutorial. Its Update handles a mouse-up when the tutorial is on tip index 0. StartCalcCamera hides tips in that state, and the camera coroutine skips _sceneController.StartGame while in it. PlayerController checks GameState.Tutorlize for the same idea. ComputerController uses GameState.OpeningAnimation to decide on ball velocity and on starting ShowTips. Because each script keys off a different state, no single state makes all of them behave as "tutorial". I want one dedicated GameState.GameTutorial and every tutorial check pointed at it. The opening-animation branch in CameraController.Update keeps its own OpeningAnimation check, because that state means the intro, not the tutorial. PlayerController's gate also moves from PlayState.GameBegain to RoundPlaying.

The public resetCameraPos is empty, and the real body sits in a private _resetCameraPos. So any caller of resetCameraPos gets nothing. I'll fold the body into the public method rather than forward to the private one, since the private one has no other purpose. I still need to look for leftover uses of NotReadyGo, Tutorlize and _resetCameraPos, and at whatever sets the tutorial state. Tests should cover four things. A tap on tip index 0 in the tutorial is handled. StartCalcCamera hides the tips. The coroutine never calls StartGame during the tutorial. resetCameraPos restores startPosition.